GetSetArmorById opens a SQLite data reader and never closes it, so each lookup leaves a reader open against the database. This can hold resources or locks and disrupt later queries or writes. The reader should always be released once the lookup finishes, including when an error occurs.

GetSetArmorById builds its query and gets a SqliteDataReader from DbInstance().ExecuteQuery. It reads the value at the "id" ordinal as a string, deserializes it into a SetArmorConfig with JsonConvert, and returns it. Nothing ever closes or disposes the reader. The reader stays open until the garbage collector happens to finalize it. With SQLite, an open reader can keep a statement active and may block or interfere with later operations on the same connection or file.

I'm wrapping the reader in a using block rather than adding an explicit Close before the return. The method returns from the middle, and GetOrdinal, GetValue or DeserializeObject can throw, for example on bad JSON. A using block disposes on the normal return and on exceptions, and it is shorter than a try/finally. Other methods in this class that call ExecuteQuery probably follow the same pattern and need a look. I should also check whether ExecuteQuery disposes its command.

A test should confirm the reader is closed after a successful lookup, and still closed when deserialization throws.